The live-room enums are missing member names that other parts of the project use, such as UserInfo, MainTime, ViewTime, Goon, Pause, JOIN and NOTJOIN, so the solution does not compile. Those names should resolve to the matching existing states, and values already in use must stay unchanged.

The enums UserItemType, LiveTimerType, LiveTimerDeal and LiveCountType currently define only their base members, such as Speaker/Normal/NotJoin, BEFORELIVE/LIVING, START/PAUSE/STOP and Total/Users/Final/Sign. Callers elsewhere probably reference other names for the same states, which leaves those references unresolved. Renaming the existing members would break code that already uses BEFORELIVE, LIVING and the others, as the view model does in DateDiff. Adding separate members would give them new underlying values, so switches and comparisons written against the old names would no longer match. My plan is to add the extra names as aliases that share the values of existing members. For example, MainTime and ViewTime both become LIVING, Goon becomes START, JOIN becomes Final and NOTJOIN becomes Sign.

One edge case follows from this. When two names share a value, ToString and Enum.GetName may return either name. Any code that serializes these enums by name, or uses them as switch case labels, still needs a look, because two case labels on aliased members with the same value will not compile. A test should pin down that each alias equals its base member, for instance that LiveTimerType.MainTime equals LiveTimerType.LIVING and that LiveCountType.JOIN equals LiveCountType.Final. It should also check that the numeric values of the existing members have not moved.